Disposing the database wrapper can leak its connection. If rolling back an open transaction throws, for example because the connection is already closed, the connection is never released. Separately, RecordFieldNotFoundException does not carry the message or inner exception of the lookup failure it wraps, so diagnostics lose that detail.

In Dispose, _IsDisposed is set first, which is correct. Then RollbackTransaction runs if _transaction is non-null, and only afterwards are _dbConnection disposed and nulled. A rollback that throws, say because the caller closed the underlying connection mid-transaction, skips the connection cleanup completely. The wrapper ends up marked disposed with a live connection that nothing will touch again. I'll put the rollback in a try and the connection disposal in a finally. The rollback exception still propagates, but the connection is always released. I'd rather not swallow the exception, because callers should still learn that the rollback failed. A test should begin a transaction, close the SqlConnection, call Dispose and assert that SqlConnection is null. Dispose probably rethrows there, so the test needs a look at whether it has to catch that exception.

RecordFieldNotFoundException takes the KeyNotFoundException it wraps but never passes it to the base class. I'll chain the inner exception's Message and the exception itself through base(inner.Message, inner).